The classification tree loaders in TVS_Module1 do not build cleanly because of how they pass the image for each node. Every call that adds a node to the tree, and every recursive call, hands over l_Img as it is. The compiler cannot settle on one TreeView Add overload, or may not be able to narrow the value at all. The screens that show the drug and disease classifications depend on these routines, so they must build. Each node must get the numeric image index the caller asked for, and keys, labels, tags and tree shape must stay the same.

The module has two families of loaders. One works on handle-based lists released with VidalList_release, SempList_release, SaumonList_release and Cim10List_release. The other works on the list objects passed to nv_charger_ligne_classification_VidalAPI. Both clear the TreeView and add a root keyed l_titre when clezero is 0. They then add children keyed "A" plus the trimmed Str of the id, with the untrimmed Str as the Tag, and recurse for deeper levels. Each Nodes.Add call and each recursive call passes l_Img straight through.

TreeNodeCollection.Add has an overload taking (key, text, imageIndex As Integer) and another taking (key, text, imageKey As String). I think l_Img is probably declared as something other than Integer, most likely Long or Object, and I still need to check its declaration. If it is a Long, converting to Integer and converting to String are both narrowing, so overload resolution fails as ambiguous. Under Option Strict On it fails as a disallowed narrowing. If it is an Object, the call becomes late-bound, and a string value at run time could be read as an image key instead of an index.

I am converting explicitly with CInt at every call site. This states that the value is an index, picks the Integer overload at compile time, and leaves the signatures alone. The other option is to change the parameter type of the loaders and helpers to Integer. That would ripple into every caller elsewhere in the project, which I have not reviewed, and the loaders receive this value from screens whose own types I would have to chase. Converting at the point of use keeps the fix inside this module. I also wrap the recursive calls to nv_charger_ligne_classification and nv_charger_ligne_classification_VidalAPI in the same way. Those calls may already compile, but the value should reach the next level already in the form the Add calls need, and the call sites should read alike.

On edge cases: CInt rounds a fractional value with banker's rounding, and it raises an overflow for anything outside the Integer range. Image list indices are small, so neither should happen in practice, but a Long carrying a wild value would now fail at the conversion instead of inside Add. If l_Img can be Nothing as an Object, CInt gives 0, which selects the first image. That is probably what the old late-bound call did too, but I should confirm it. Nothing else changes. Keys, Tags, the labels that drop the last character of the code for the ICD-10 branch (which still fail on an empty code), handle release order, and where the recursion stops per classification all stay exactly as they are.

I also need to look at the callers of these loaders and at the declaration of l_Img in both helper signatures. If those callers hit the same overload ambiguity anywhere else in the project, they need the same treatment. I will search other modules for TreeView Add calls that pass a non-Integer image argument.

A test should load each classification case (the three plain ones and ICD-10) through both families. It should check that every node's ImageIndex equals the index passed in, at the root, the first level and deeper levels. It should also confirm that keys look like "A42" and Tags like " 42", so the conversion has not disturbed anything else.